The solution does not build: several source files import namespaces, such as ZYHISDAL.Lis, ZYHISModel.Pharmacy and ZYHISBLLComm.Patient, that no assembly in the project declares yet. Each import fails, so the compile breaks. The build should succeed without touching every importing file.

This file already holds empty namespace declarations, for example ZYHISBLLComm.Registers and ZYHISBLLComm.InPatManage. Their only job is to make those names exist, so a using directive that names them resolves even though no types live there yet. Other source files import more namespaces with no types behind them: ZYHISBLLComm.FaceNetWorking.ServiceBLL, ZYHISBLLComm.Patient, ZYHISDAL.Lis, ZYHISDAL.MZYS, ZYHISDAL.OUTPatients, and the ZYHISModel namespaces Dict, InPatient, Lab, Oper, Pharmacy and Pla. In C#, a using directive for an undeclared namespace is a compile error.

I could instead strip those using directives file by file. That touches many files, and the directives come back once real types land there. Extending this placeholder file follows the pattern it already sets, and it costs nothing at runtime. The spellings and casing have to match the importing files exactly. I still need to check each name against its imports, since a near-miss would leave the error in place. The test is simply that the whole solution compiles with no unresolved-namespace errors.